Two grid handlers on the exit-survey link page, EditaLink and muestraLink, copy a field from the grid row into a local variable and then use that variable only once. This adds noise without adding meaning. The handlers should read the row's field directly so they are easier to read, and their behaviour must not change.

EditaLink copies Datos.NumeroEmpleado into the local numeroEmpleado and then joins it to "/LinkEncuestaSalida/" for NavManager.NavigateTo. muestraLink does the same with Datos.IdLink before passing it to serviceEncuestaSalida.BuscaIdLink along with Usr.Token. Each local is used exactly once and holds an int read straight from the row, so it adds nothing. I'll put the property access inline in both places. The string concatenation and the argument type stay the same, so the route and the lookup come out identical.

I'm not touching the rest of muestraLink. The name still comes from Datos.NombrePersonalBaja, the URL still comes from LinkDto.Link, and the dialog options stay as they are. The nombre and link locals each feed the dialog's parameter dictionary, so I'm leaving them where they are. Nothing outside these two handlers needs to change. A quick check is enough: clicking edit on a row should still go to /LinkEncuestaSalida/ followed by that employee number, and showing a row's link should still fetch it by that row's IdLink.